The row-and-column spotlight misbehaves. Selecting the whole sheet doesn't clear it and can fail outright. Moving the selection to another sheet or workbook leaves the old sheet's row and column painted. Both cases should restore the original colours on the sheet that was highlighted, and the other sheet should stay untouched.

In Application_SheetSelectionChange I overwrite shn with the new sheet before calling ChangeColors. ClearSpotlight probably works against shn, so once the selection moves to a different sheet or workbook, the earlier sheet's highlight is never undone. It may even get "restored" on the wrong sheet. The fix is to compare the incoming Sh with shn first. If they differ, I call ClearSpotlight while shn still points at the old sheet, and only then reassign it. The existing workbook-name check after that stays as it is.

The whole-sheet case comes from ChangeColors using Target.Count. For a full-sheet selection the cell count doesn't fit in an int, so that call can throw instead of clearing. CountLarge avoids that and keeps the same "more than one cell clears" rule.

A test should turn the spotlight on, select all cells, and check that a painted cell is white again. It should then select a cell, move the selection into a new workbook, and come back. At that point the button should be unchecked and both sheets should be white.